The space-context code in namespace Port no longer compiles. Its bare references to `Subscriptions` and `Router.Handler` do not resolve cleanly, probably because `Msg.Router` is now a type rather than a namespace. The code should build again with the same behaviour: it still subscribes and unsubscribes to MQTT topics, and it still registers and removes the streaming-children handler.

Today the space context holds a `subscriptions` field of type `Subscriptions` and registers `OnStreamingContent` on `childrenChannel` by writing `new Router.Handler<GetContentChildrenOut>`. The removal on leave uses the same form. Elsewhere, `using Port.Msg.Router` is turning into `using static Port.Msg.Router`, which tells me `Router` is a class that holds a nested `Handler`, not a namespace. The other files are switching to `Mqtt.Subscriptions`, so the short name `Subscriptions` probably resolves to more than one type in some places, or resolves badly. I will qualify both names as `Mqtt.Subscriptions` and `Msg.Router.Handler`. These resolve from inside namespace Port without relying on how this file's usings are set up. I could add or change the usings instead, but explicit qualification matches what the sibling files do and removes any ambiguity.

The handler given to `Remove` must be built exactly as the one given to `Add`, so that removal still matches. The type of the field passed to `_mqtt.Unsubscribe` has to stay the same type the MQTT client expects. The login, team, registry and Api files need the same qualification. A build is the main check, together with a test that entering and then leaving a space detaches the children handler and unsubscribes the topics.